The menu code still uses the old render-target and sprite-batch calls: indexed SetRenderTarget, GetTexture, and SpriteBlendMode/SaveStateMode. The graphics API the game is moving to no longer has these calls, so the menu screens will not build.

Off-screen rendering of the menu items must keep working:
- Items are captured at a fixed 1280x720 with a transparent surround.
- Blending must look the same as before.
- When the menu finishes, it must draw into the bloom stage's frame target rather than straight to the screen, so post-processing covers menus as it covers gameplay.

Today the menu creates rTarg with a mip level count and a surface format. Before drawing the items it binds rTarg with SetRenderTarget(0, rTarg) and clears to transparent black. Afterwards it unbinds by setting slot 0 to null and copies the result out through rTarg.GetTexture(). Then it reopens the sprite batch with SpriteBlendMode.AlphaBlend and SaveStateMode.None, using the Res.Scale transform. None of those overloads exist in the newer API. There a RenderTarget2D is itself a Texture2D, is built with a mipmap flag and a DepthFormat, and binding takes just the target.

The menu no longer needs a separate texture copy, so I assign rTarg directly to menuItemsTextureTarget. That only works if rTarg is unbound before the texture is sampled. So after the items are drawn I bind Program.game.bloom.FrameTarget instead of null. That one step frees rTarg and sends the background and everything after it into the bloom input. Binding null instead would skip bloom for menus.

The target needs no depth buffer, so I pass DepthFormat.None, with the mipmap flag set, as a flag replaces the old level-count argument. For blending I use BlendState.NonPremultiplied rather than BlendState.AlphaBlend. The newer AlphaBlend assumes premultiplied alpha, which would change how the old straight-alpha sprites and the transparent clear composite. I pass the Res.Scale transform by name so the other Begin parameters keep their defaults.

The other menu screen, the engine's Begin calls and the warp effect need the same treatment. Checks should confirm:
- menu items still show with transparent space around them;
- edges are not darkened by the blend mode;
- the menu background still ends up in the bloom frame target.